The point-game tests cover two behaviours that players depend on, but only in part. The fourth-domino test reaches the four-domino state straight away, so it never shows that clicks on that domino before it has been dealt do nothing. The profile test shows that the close button hides the profile opened from a player's head, but not that a second click on the same head hides it too. Both tests need to cover these cases so a regression in either is caught.

At present the domino test calls `DealTheFourth(1, 1)`. That jumps to the state where the fourth domino is out, and only then does the test click `FourthDomino` with slow clicks and a squeeze past its edge. Nothing checks what a click does while the hand is still at three dominoes. I want the test to open with `StandUpAndSit(1, 1)` and then wait until `Dealt?.Length == 3`. It then clicks the fourth domino's `Point3DCardClick` twice, and `CheckOrCall()` moves the round forward until `Dealt?.Length == 4`. After that, the existing slow-click and squeeze steps run unchanged. The early clicks have to leave no lasting effect, so the later assertions of that test still hold. That makes them a check of "nothing happens before the fourth", and the test name should say so. The two early clicks come in quick succession, so they probably also rule out a double click being buffered and acted on later.

For the profile test, after `mCloseButton` I wait until `TopPageIs(UIManager.S_POINT_PROFILE)` is false. One click on the head button must open the profile. A second click on the same button must close it, checked with the same `Until` and the same 2f limit. The final `EngineLoop.Errors` empty check stays in place, so toggling must not log errors. I also check the page is on top after the reopen click, so the close step really starts from an open profile.

I put both cases into the existing tests and rename them, instead of writing new ones. Each needs the same table setup, and entering a table is costly. The 10f waits match the limits already used for dealing.